The NanoDLP upload dialog does not build and cannot be used. Its presenter calls members that the settings view and the slicing job do not have. The dialog should work end to end:

- It opens from the presenter.
- It shows the machine's NanoDLP IP address.
- Pressing the print button starts the upload.
- It closes after a successful upload.
- The SLC export runs when slicing is needed.

The suggested job name should count the STL models loaded in the workspace. Without this, nothing can be sent to a NanoDLP printer.

The presenter wires itself to the view in its constructor and uses the view in a few later places. Several of those calls name members the view contract does not offer. It writes the IP address through SetIpAddress and subscribes to upload with AddUploadRequested. It opens with RefreshView and closes with CloseView. When no file path is set it calls SetSliceEnabled. The settings interface, and the form that implements it, expose a different set of names:

- SetDescription writes the text box.
- AddLoaded hooks the print button's click.
- Closing is the plain Close, and the modal entry point is ShowDialog.
- The empty-path branch has a SetAutoSync toggle.

The slicing step calls Export on SlcExportJob, but the job is run through Start. The job name is built from the scene's object count, and I want it to use the workspace's loaded STL list count, Workspace.Stls.Count.

I will change the presenter's calls to the names the contract actually has, rather than adding alias members to the interface for the old names. That keeps a single vocabulary for the view, and other callers elsewhere are being moved to the same surface the same way. I do need AddShown and AddClosed declared on the interface and implemented on the form, forwarding to the form's Shown and Closed events. The presenter already subscribes through AddClosed. With OnUploadRequested bound through AddLoaded, the upload is driven by the print button, which is the behaviour I want.

Some behaviour has to stay as it is. RefreshProfiles still returns at its first await, so UpdateControls runs once before profiles arrive and again once they have loaded. The empty-path branch still turns compression off and returns early, now setting auto-sync on. The success path still enables retry and logging and shows the done message before closing. Refresh now shows the dialog modally, so I should check what callers do after Refresh returns. The job name is still URL-escaped before upload, so switching the count source does not change escaping.

A test should pin down three things. Clicking the print button reaches OnUploadRequested. A successful upload closes the view after the message. The job name passed to SetToken is formatted with the STL list count. It should also check that the address field is filled from Workspace.GetMachine().NanoDLPIPAddress and that the SLC path goes through the job's Start call.